The role application service reads worse than it should because several local names and one parameter describe the wrong thing. The permission-tree helper takes a parameter called `userId` that actually carries a role id and is used for role permission checks. The delete path calls a collection of users "userRoles", and the role-type dropdown calls a list of states "state". This invites mistakes when someone next touches permissions or role deletion. Please make the names match what the values are and drop needless temporaries. The service's behaviour must not change in any way.

The recursive `GetPermissionTree` helper takes the permission list, a parent name and an int it calls `userId`. It picks the children whose `Parent?.Name` equals the parent name, orders them by `Sort`, fetches each function from the function cache, and builds a `PermissionAuthDto` whose `IsAuth` comes from `RoleManager.IsGrantedAsync` with that int. The int goes to the role manager, so it is a role id, and the name `userId` is simply wrong. The XML doc comment repeats the same mistake. The filtered list is called `arrays`, which says nothing about what it holds.

Role deletion has a similar problem. The result of `GetUsersInRoleAsync(role.NormalizedName)` is stored as `userRoles`, and each element is passed as the user argument to `UserManager.RemoveFromRoleAsync`. So the elements identify users, not roles. I'll call the collection `userIds` and the loop variable `userId`. In `GetRoleTypeSelect`, the list returned by `StatesManager.GetStateListAsync("SysRole", "RoleType")` is named `state` in the singular, and the `int.TryParse` result goes into a `result` flag that is only read once. In `Create`, `input.RoleType` is copied into a `roleType` local for one comparison.

Renaming is the whole fix. I could have added a comment next to the misleading name, or changed the helper to take a `Role` object instead of an int. A comment leaves the trap in place. Changing the signature means touching the callers and the recursion for no real gain. So I'll rename the parameter to `roleId` in the signature, in the doc comment, in the `IsGrantedAsync` call and in the recursive call. I'll rename `arrays` to `children` and `state` to `states`. I'll fold `int.TryParse` straight into the `if`, and I'll compare `input.RoleType` directly. The permission check in `Create` has to stay exactly as it is: it throws `NoPermissionUpdateRoleType` when the role type is less than or equal to `AbpSession.UserType` and the user name is neither "admin" nor "system".

Because `GetPermissionTree` is private, its callers should all be in this class. I still need to check whether any of them passes the argument by name as `userId:`. Such a call would stop compiling after the rename, and it would also tell me whether a caller has been handing in a real user id. If it has, that is a separate bug and not part of this rename. Other files are getting similar tidying, with names changed and literal strings replaced by existing constants. That work is independent of this service.

Nothing here should change behaviour, so tests should pin the existing behaviour down. For a role with some grants, the permission tree should report `IsAuth` correctly at every depth, with children ordered by `Sort`. Deleting a role should leave none of its former users in it. The role-type select should skip states whose `CodeValue` is not an integer. `Create` should still reject a role type at or below the caller's user type unless the caller is admin or system.